A level's score stops rising once it reaches 150, however many more matches the player makes. On a board full of jelly, where each jelly cleared scores 20, play should keep adding points. The score should reflect everything the matches earn, with no ceiling.

Core_CalculateDetonation keeps its running total in calculatedScore, which is stored XORed with KEY. addCalculatedScore adds the diff, then clamps the result to MaxScore, which is 150. Its doc comment even spells this out: 140 plus 30 stores 150, and every later positive add stays at 150. That clamp is the whole cause. I see no rule of the game that calls for a cap, so I'm dropping the clamp, the constant and the comment rather than raising the limit or moving the check elsewhere. Any other value would just be another arbitrary ceiling. The XOR storage stays as it is. Whatever reads this total into game_status.score probably needs a quick look to confirm it doesn't cap again.

For the test, I seed Random with 13 and use an open 8x8 board covered in jelly. A Jelly task with a count of 1000 keeps the level from ending early. I make up to 20 swipes from findMoves and assert that each one succeeds. Then I assert the score has gone past 150, which the old code could never reach.